In tutorial step 13 (cards), two things go wrong. A team with no card in its first slots has nothing to play, so the step cannot be finished. Also, a shot taken after the card still ends the step even when the ball doesn't go in, because the step only checks that a card was used. The drill should end only when a shot after the card actually scores, and every other shot should start the drill again with the cards restored. Every new player must be able to get through this step.

Today the step's setup resets cardsUsed for the team's first slots and picks m_availableCardID from them. If none of those slots holds a card, m_availableCardID stays at zero or below and the player has nothing to tap. My fix is to lend a card for the tutorial match. I take the first key in cardDescriptor.descriptors, put it into cardSlots[0], and store it as the available ID. I considered blocking the step or skipping it, but that would leave new teams without the lesson. Because the loan check happens on every setup, retries keep the card. It is probably worth checking whether cardSlots is saved anywhere afterwards.

On the shot, the current check only asks whether m_cardUsed is false before calling retry. A shot after a card counts as success even if it misses. The basket's tap flag marks a shot that was tapped away, from PlayerShotJumpTutorial. So I also call retry when BasketTeam.me.attackBasket.tap is set. A test should cover three cases: a team with empty slots gets a card, a missed shot after the card restarts the drill, and a scored shot after the card finishes the step.